The data-access classes wrap return values that are already integers in Convert.ToInt32 before returning them. The insert/update/delete helpers and the count queries all do this, and one update also passes DateTime.Now through Convert.ToDateTime before formatting it. These conversions do nothing, clutter every method, and make readers wonder whether the values could be something other than int. The aim is to remove the redundant conversions across the data layer. What each method returns, and how the outstock date is formatted, must stay exactly the same.

In this file, the two count methods already hold `count` as an int: it comes from Convert.ToInt32(sqlcommand.ExecuteScalar()), yet they convert it again on return. The transactional update and delete methods end with Convert.ToInt32(result). The outstock update builds its timestamp with String.Format("{0:yyyy-MM-dd HH:mm:ss}", Convert.ToDateTime(DateTime.Now)). DateTime.Now is already a DateTime, so that inner conversion is an identity call.

The fix is simply to return the variable directly and pass DateTime.Now straight to String.Format. This only compiles if each `result` is declared as int. In this file I still need to check each declaration, because one method elsewhere holds its result in an `object` and has to become `int result = 0` for the same edit to work. If any `result` here is an object assigned from ExecuteScalar, removing the conversion would break the build, so each one needs a look. Returning the int directly keeps the default of 0 on the failure path. The commented contract that 0 means a failed or rolled-back write therefore holds unchanged. The same sweep covers the other data-access classes, which repeat the pattern with `result`, `num`, `count`, `i` and `id`.

Behaviour must not move. A test should confirm that a successful update or delete still returns the affected row count. It should confirm that a failed transaction still returns 0, and that the count queries return the same numbers. It should also confirm that outstock_date is written in the same yyyy-MM-dd HH:mm:ss format as before.